The MDX editor's comment, uncomment and indent commands need a guarantee that they act only on the selected lines, or the caret's line when nothing is selected, and never leave an extra line behind. A regression could silently change a user's query text.

The commands run through `AddTextToSelection` and `RemoveTextFromSelection` on the `SyntaxColoringRichEditBoxMDX` inside `MdxEditor`. Nothing currently checks how they treat line boundaries. The likely slips are a trailing newline being added, the line after the selection being prefixed, or a collapsed selection doing nothing instead of acting on its line. I still need to read those methods to confirm which, if any, happens today. Either way, a test that pins the expected text closes checklist item C9.

I'll build an `MdxEditor` with the expression "a\nb", show it, and reach the private "editor" field with the existing `Field` helper. Selecting all and adding "//" must give exactly "//a\n//b". Removing "//" must restore "a\nb", so the round trip is exact. Then a caret with no selection at offset 2, the start of the second line, plus a "\t" must give "a\n\tb". That covers the caret-line case and shows the first line is left alone.